The coin payout table in AddTarget is named addedCoins2. The stray "2" suggests there is a first version or some companion array, but there is none, which is confusing when reading the conversion of damage into money. Give it a clear name and leave the behaviour unchanged.

The payout logic pairs thresholds with the array addedCoins2. It walks the tiers from largest to smallest. For each tier it keeps adding that tier's coin amount to moneyGained and subtracting the threshold from totalDamage while the damage still reaches it. The "2" suffix is the only problem. It makes a reader look for an addedCoins somewhere else, and it hides that the two arrays are parallel tables that must stay the same length and order. Renaming the array to addedCoins fixes that without touching the values or the loop.

The rename covers the declaration and the single index inside the while loop. Both sit within this block, so no other file should need changes, though a project-wide search for addedCoins2 is cheap to confirm that. I also need to check that no other addedCoins is already declared in this scope, because a clash would break compilation. The payouts must not change, so a test should check that the damage example in the comment still gives 1700 coins.